The program looks for its change log and Resources icons beside the running executable. Under tests that executable is the SDK's test host, which has none of these files. So the change log item is disabled and the icon-dependent paths are never exercised. Tests should see these files where the program really looks.

The form code reads from beside the program: Form_VersionChangeLog uses the folder of Application.ExecutablePath, and the document code reads icons from Application.StartupPath plus Resources. Under the test runner that folder is the test host's folder inside the SDK. The build puts ChangeLog.txt and the Resources icons in the test output folder instead, so tests currently assert that the item is disabled. I would rather not bend the forms to use the application base directory. Instead, the shared test helper module RecordsUi can copy the built Resources files and ChangeLog.txt beside the host the first time it is used. Its module constructor is a natural place for this. It creates the folders and overwrites files so repeated runs are harmless.

A ProgramFile helper gives tests the real path. The BaseFormTests test should pin down two things: the menu item is enabled and shows the file's lines, and when the log is moved away the item is disabled and the viewer reports an error loading the change log. That test restores the file afterwards.